The helper that gives each CTI line its key is called `EnsureKey`. That name reads as if it checks or stores a key on the line. Every caller only reads a key from it: the command handler's line lookup, owner-intent recording, event publishing, the line list sent to clients, test-call dialogs and the line pickers. Please give it a name that says it returns a line's key. Call sites, especially the permission check that resolves a client's line, should read plainly, and the key rules and behaviour must stay exactly as they are.

Today the command handler in `MainForm` picks the rule by comparing `CtiHubServer.EnsureKey(x)` with the client's `lineKey`, together with `Enabled` and `Allows(client.Name)`. For take-over and answer it passes `EnsureKey(rule)` to `MarkCallOwnerIntent`. The hub uses the same helper in `SendLines`, in the preview probe, in the rule lookup in `PublishCall`, and when it rewrites the outgoing event to the canonical key. Its doc comment says it derives a key: an explicit key wins, otherwise SIP lines use their connection ID and other sources their TAPI device ID. "Ensure" sounds like it guarantees or assigns something. Anyone reading the permission lookup could think resolving a line changes settings. I still need to check the body to confirm it only returns a value and never writes the key back onto the rule.

I'm renaming it to `LineKeyOf` and updating every call site. I won't keep `EnsureKey` as a forwarding alias. The helper is internal to the project, and a second name would keep the confusion alive. Two names for one rule could also tempt someone to diverge them later. That would break the matching between the key sent in `lines`, the key on published events and the key a client echoes back in commands. The body and the doc comment stay as they are. Other files that call the old name, such as the dialogs, the event tracking and the client line pickers, have to move in the same step or the build breaks.

Tests should pin that the key rules do not change. An explicit key is returned as-is. A SIP line without a key gets its connection ID, and a TAPI line gets its device ID. A command whose key matches an enabled, allowed line still resolves to that line. A command whose key matches no such line still throws "Leitung ist für diesen Arbeitsplatz nicht freigegeben."